On the V2 trade ticket, if a user types a size into a market order's box, opens the confirmation and then closes it without placing, the ticket's order does not keep that size. It falls back to whatever size the order last had, so placing again confirms a different quantity than the one shown and entered. The size the user entered should stay the ticket's order after a closed confirmation, and the next place should confirm that same size.

When the confirmation closes unplaced, the ticket calls RefillBet, which today sets TransactionOrders.Bet back to _transactionOrders.LastBet. The number-of-shares order type's Quantity setter is write-only in practice. It rounds the value and passes it only to the estimated quantity, so the order type never stores the size as entered. As a result, nothing tied to the selected order type remembers what the user typed, and the refill brings back a stale bet instead.

I plan two changes. First, the Quantity override also assigns base.Quantity, after rounding and before the zero/null mapping for the estimate. That way the selected order type keeps the rounded size the user typed. Second, RefillBet prefers SelectedCollectionItem?.Quantity and only falls back to LastBet when there is no entered size. It does not rebuild LastBet's bookkeeping, because the entered box is what the heads bind and what the user sees. The fallback keeps the old behaviour for order types with no entered size or no selection. The test should log in, open a buy ticket, set Quantity to 3 on the selected item, and then twice place, confirm that the quantity is 3, and cancel. Finally it should check that TransactionOrders.Bet is still 3.